The Eingang repository is out of step with the shared enums and with the mutation check in the repository contract. The history lookup marks legacy entries with the event for an executed operator disposition, which is a real, different event. The auto-close filter takes its "critical" value from a general priority enum instead of the repair priority. The Serviceanfrage create and update checks do not state which history object they affect. The repository should build against the current shared models and filter on the right values, so queues and history stay correct.

Right now the repair-history lookup binds @legacy_ereignis to EingangHistorieEreignis.BetreiberVerfuegungDurchgefuehrt. That is a real domain event, so it is the wrong marker for "legacy entry". Rows for an actual operator disposition could be treated as legacy, or real legacy rows could be missed. The intent is a dedicated legacy event, LegacyEingangOhneDetailnachweis. I bind that value and leave the rest of the query as it is. I still need to check how existing rows were written: if legacy rows were stored under the old value, they probably need a data migration.

The auto-close queue binds @kritisch to Prioritaet.Kritisch. The column it filters on holds repair priorities, so I use BribeRio.SharedModels.Enums.ReparaturPrioritaet.Kritisch, fully qualified so a same-named type cannot win. The comment next to it says critical is value 50. I need to confirm that ReparaturPrioritaet.Kritisch really has that value. If it does not, the SQL or the comment is wrong.

EingangRepositoryVertrag.PruefeMutation now expects the history object type after the operation type. Create and update for Serviceanfrage both pass EingangHistorieObjektTyp.Serviceanfrage. For update, anfrage.Id goes in as the next argument instead of the old objektId named argument. I have to check the other callers of PruefeMutation in this repository, such as the repair paths, and give each the matching object type. Tests should cover three things. Legacy history rows come back only for the legacy event. Critical requests stay out of the auto-close queue. PruefeMutation gets Serviceanfrage with the right id on update, and no id on create.